Several view models have local variables and a helper whose names don't say what they hold, which makes the code harder to read and review. In the settings view model, the save helper has an odd prefix, and the browse handler stores its argument in a variable named only for being a second "target". Rename these so the names describe their contents. Behaviour must stay exactly the same. Similar unclear locals in the database, monitor and virtual-host view models get the same treatment.

In SettingsViewModel, the StartWithWindows setter calls S_SaveNow, a one-line private wrapper around _store.SaveNow. The "S_" prefix is unclear and nothing else in the class uses that style, so I'm naming it SaveNow. The comment there about avoiding Commit() stays, since the reason for saving directly and then raising PropertyChanged for StartWithWindows alone doesn't change. Browse(object? target) casts its argument to a string called target2 and then branches on it three times: once to decide between a folder dialog and a file dialog, and in both switches. That value is the name of the setting being browsed for, such as "ProjectRoots" or "ApachePath", so settingName fits. I'm not renaming the parameter itself, because it probably matches the command parameter convention used elsewhere.

Other view models get the same cleanup. In DatabasesViewModel, user becomes userDatabases. In MonitorViewModel, artisan becomes project, because it is the Detail value passed as the project argument to LaravelCacheAsync. In VirtualHostsViewModel, names becomes serverName, runs becomes commandPhp and has becomes installedVersions. These are private renames only. Every string literal, case label and message text stays the same, so the only risk is a missed reference, and the compiler will catch that. Existing tests of the browse targets and the warning text should keep passing unchanged. No new test is needed.